The footstep code for the arriving guest names its surface flag `onPaving`, but the flag means "indoors on the wooden floor", and that flag chooses the wood step sounds. The misleading name invites mistakes when someone edits the walk sounds. The variable should be renamed to say what it means, with behaviour unchanged.

At each step the walk code sets a boolean. It is true if the guest is on the wrong walk, is above 0.05 in height, or has gone more than 1.5 along the path. When it is true, the code picks a "step_wood_" variant, and otherwise a "step_snow_" variant. The Czech comment on that line already says wood on the floor, snow outside. The name `onPaving` suggests stone or pavement, which does not match the sound it selects. I'll rename it to `onFloor` so the name agrees with the comment and with the wood clip.

This is a rename only. The condition, the clip prefixes, the volume, the pitch range and the other PlayAt arguments all stay as they are. The variable is local to this block, so no other references need to change. Alongside this I'm doing similar clarity renames in the event chooser, such as `withDrama` to `minTier` and `made` to `candidates`. A test would only need to confirm that the step sounds are unchanged. In particular it should check that snow plays on the first stretch at ground level and wood plays after that.